Across the mitaVo activities, view lookups wrap the generic FindViewById<T> in an explicit cast to the same type, or to a base type such as View. These casts add noise and trigger analyzer warnings. The code should read cleanly and keep behaving exactly as it does now.

In this file, ddlday and ddlTime are fetched with viewlayout.FindViewById<Spinner> and then cast to Spinner again. The generic overload already returns the requested type, so the cast does nothing at runtime and only clutters the line. The same pattern is probably in many activities, and the other files show it: (EditText), (Button) and (LinearLayout) casts on their own generic lookups. There are also (View) casts on FindViewById<Button>, and those are plain upcasts that assignment already does implicitly.

I am only dropping the casts. I keep each declared type and each resource id as they are, so behavior and types do not change. For the View-typed variables I keep View as the declared type rather than narrowing to Button, because that would be a different change. No new tests are needed beyond a successful build. Other spots with the same redundant cast still need a look.